When journal data is imported, deposit slips ([入伝]) and payment slips ([出伝]) keep only their first journal line, so any further lines are lost. They should be imported in full as multi-line slips, the same way transfer slips ([振伝]) already are.

Today the import loop checks whether importSlip.JournalType equals JournalType.TransferSlip. If it does, the slip is built as a multi-line slip in a fresh table and applied as one unit. Every other type falls through to the single-row path, which uses only the first journal line. The old comment says SLIP, YEAROPEN and YEARCLOSE entries take the multi-line path, but the condition itself tests only TransferSlip. I'm not going to rely on that comment. DepositSlip and PaymentSlip can carry several lines just as transfer slips can, so dropping to one row loses data.

The smallest fix is to widen the condition so DepositSlip and PaymentSlip also go into the multi-line branch, and to update the comment to match. I still need to check that the multi-line branch, which fills listCalc, listMemo and so on, makes no transfer-specific assumptions about debit and credit sides that would break for cash-in or cash-out slips. Tests should import a deposit slip and a payment slip that each have several lines and assert that every line arrives as part of one slip. A single-line case of each should still import correctly, and types outside the three slips should still produce one row.